Creating a merge from the modeller no longer lines up with the merge model's current shape. Merge state and additional pipelines now describe their columns as match columns and mapped columns, not as source-to-merged and target-to-merged mappings. Default resource creation also needs the current organization profile. The controller that builds a new merge, and extends an existing one with another pipeline, should produce merges in the current shape, with empty column selections, so that merges made from a solution folder keep working.

The controller builds a new MergeResource through Resource.CreateDefault, passing only the type. It then fills in a MergeState whose two column lists are named sourceToMergedMapping and targetToMergedMapping. Adding a pipeline to an existing merge rebuilds the MergeState with the same two names, and each AdditionalPipeline gets two empty ImmutableDictionary mappings under matching names. The merge model has moved to a match/mapped vocabulary, and default creation now takes the organization profile, so these calls need to follow.

The fix is mostly a rename at the call sites. The MergeState lists become matchColumns and mappedColumns. The AdditionalPipeline dictionaries become matchColumnMappings and mappedColumnMappings. CreateDefault gets GarmeFen.Core.Security.OrganizationProfile.Current, and I am writing that name fully qualified here. I keep the named arguments instead of going positional. The old source/target pair and the new match/mapped pair could easily be swapped without the compiler noticing, since both parameters have the same type. I need to check that the order of parameters in the new constructors is what I think it is. The values stay empty, just as now: a new merge, or one that has just gained a pipeline, has no column selections yet. The existing MergeTarget and the current AdditionalPipelines are still carried over when the state is rebuilt.

Other parts of the work go alongside this. The solution-folder code that creates the merge now calls FindResourceInAncestors as an extension method and saves with ResourceRevision.Amend. The module registration adds SolutionFolderResource and MergeResource as modeller resources. A test should create a merge from a pipeline and check that it is named after the primary model and its pipeline, that its target and single additional pipeline point to the right model and pipeline, and that both column lists and both mapping dictionaries are empty. It should also check that adding a pipeline keeps the existing ones and resets the lists.